The online tests miss two things a player can actually hit. First, nothing checks what happens if the server goes away while an online match is paused. The player should get the server error, not the rank screen, and the game must not stay frozen at a paused time scale. Second, the two-player test only checks that the two saved scores mirror each other. It never checks that the winner and the loser each save their own side, that the win and loss counters move, or that the music comes back afterwards.

Today the two-player test starts two host processes and drives both through the same steps: online, guest login, lobby, start match, hide the tutorial. It then alternates left and right swipes on both. At the end it takes the single "DoSaveMatch:" line from each output and asserts that the second equals the first with the two numbers swapped, plus that every "OnSendShoot: i of 5" line appears. That is a symmetry check. The kicks are not steered, so the result is whatever it happens to be, and the test cannot tell which side won. A mistake that records the wrong side as the winner, or never bumps the win or loss counter, still passes as long as both processes disagree with each other consistently. Nothing at all covers a dropped connection mid-match, and that is the case I most want covered. Pausing sets the time scale to 0, and if the disconnect path does not undo that, the menus after the server error are frozen.

For both new tests I want the player's side in-process through Play, so I can read Unity state directly: m_ServerError and m_Rank on the online manager, m_WinText, m_MusicSource.isPlaying and Time.timeScale. A second host process only gives me log text. For the rival in the disconnect test, a raw Peer client is enough. It joins as "rival" and sends StartMatch with room_id 1. The test clicks start just before the rival sends StartMatch, then waits for the game scene, hides the tutorial, pauses, and disposes the server. It should see the server error shown, the rank screen not shown, and a time scale of 1.

For the full match I keep a real host process as the rival, because the point is that each side replays the other's kicks. To make the outcome fixed rather than random, the rival always swipes far wide ("swipe 640 100 1280 300"). PlayMatch already aims away from the keeper, so the player should save "DoSaveMatch: 5 0" and the rival "DoSaveMatch: 0 5". The win text should read "1", and the rival's "look" output should show "m_LostText: 1".

Ordering matters, so PlayMatch needs a hook that runs before each of the player's kicks and receives the kick count. In that hook the rival waits for its "Rival kick i:" line before kicking for i > 0. That way the rival's game has replayed the player's last kick before it shoots, and shots do not race the replay. Matchmaking also needs ordering: the rival asks to start and reaches "DoStartMatch" before the player does, so the two get paired.

Other tests move with this. The helper test that relayed a SendShoot by hand loses that part, since the real match now covers the shot path end to end. Its StartMatch assertions go too, and whether they are still covered elsewhere needs a look. The cup tests gain a check that pausing after a finished match leaves the time scale at 1, and that play can continue into the next match. The tutorial test now aims its swipe at the keeper and expects no goal.

What the tests should pin down is the deterministic 5–0 with each side saving its own goals first. They should also check the win and loss counters, music playing after the save, every shot index sent on both sides, and that a server drop while paused lands on the server error with time running again.